The main window still declares itself an MDI container even though its document windows live in a dock panel. That leaves an unused MDI client area in the form that can show up behind or around the docking surface. The window should host documents only through the dock panel, and its description should make that plain.

The constructor of MDIParentForm sets the title from Localization.ApplicationFullName, sets IsMdiContainer to true, then sizes the form to 1024 by 768. The class summary says document windows sit in a dock panel. With IsMdiContainer on, WinForms creates an MdiClient control inside the form. The DockPanel from WeifenLuo.WinFormsUI.Docking does the document hosting itself, so that client is probably dead weight at best. At worst it is a sunken grey area competing with the dock panel for layout.

I'll remove the IsMdiContainer assignment rather than try to hide or resize the MdiClient, because nothing should need a real MDI client. I'll also say in the summary that the dock panel stands in place of an MDI client, since the class name still suggests MDI. I should still check whether any code sets MdiParent on child forms or reads MdiChildren or ActiveMdiChild, since those depend on IsMdiContainer. A test, or at least a manual check, should confirm that documents still open, dock and activate. It should also confirm that the toolbars of the active document still switch correctly.